When a level starts, the bus's input reset goes out before the bus's car controller has been found, so it probably reaches nothing. Road patches can't be built because their prefab can't be assigned from the scene. Both should work so level setup and road patching behave.

In the startup method, Wheels4Control clears CarMain's rev, brake and accelerator state, then calls CarMain.SendInput(car, false, false). Only a few lines later does it look up the object tagged "Player" and fetch its CarControl into car. On a fresh start, car is probably still unset at that call, so the reset misses the real car. The fix is to move the lookup above SendInput. I prefer that to adding a null guard, because a guard would silently skip the reset instead of applying it. Everything after that point uses car the same way as before.

roadPatch is a private field with no assignment in this class, so anything that places a patch at patchPoint has no prefab to work from. I'll make it a public inspector field next to patchPoint, with a comment, so scenes and test setups can supply the prefab. I still need to check where roadPatch is used, and whether canPatch and isPatchinit need it set first. Tests should check that starting a level sends the input reset to the Player's CarControl, and that a patch made at patchPoint comes from the assigned prefab.